Looking for the compiled download file crashes when the project is new and has never been saved. There is no project file, so there is no folder to look in. A new project should simply be treated as having no download file, with no error.

Right now the code builds the expected .cod path from Path.GetDirectoryName(Registry.Project.Filename) plus CleanedProjectName. For a project that has never been saved, Filename is probably empty or null. Path.GetDirectoryName or Path.Combine then throws before the File.Exists check runs, so the "file not found" fallback is never reached.

I could guard each Path call, or return early for new projects. But the simplest fit is to check Registry.Project.IsNew and use an empty string as the path. File.Exists("") returns false, so the new-project case flows into the same not-found handling as a missing file. One gap remains. The fallback then calls FileHelper.ToShortPathName with that empty string, and I still need to check that it copes with an empty input rather than throwing. A test should pin down that a new, unsaved project goes through this path without an exception and is reported as having no download file. A saved project should still resolve its .cod file as before.